The camera rotation code in the free-look camera script is hard to read. The per-frame smoothing factor and the car's yaw are held in locals with opaque one- or two-letter names, and one field spells out its vector type in a fully qualified way that the field next to it does not. Anyone stepping through the rotation states has to keep working out what these values are. I want the names to say what the values mean and the field declarations to be consistent, with camera behaviour in every state left exactly as it is.

The rotation update reads the pad motion point, saves the current local rotation in `old_qua`, and computes `t2 = deltaTime * m_TurnSmoothing` before switching on `CurrentState`. Almost every branch (AUTO, HANDLE, AUTO_CAR, FixedDirection, and both paths of FixedDirection_HANDLE) uses the same nested ternary. If `Smooth` is false, it snaps to the target. If `t2 <= 1`, it lerps from `old_qua` by `t2`. Otherwise it snaps. In AUTO_CAR there is also a local `d` that holds `trans.localEulerAngles.y` and is either used directly as the target yaw or offset by 180 when the car moves backward faster than 3.333 along its own forward axis. Separately, `new_PivotEulers` is declared as `global::UnityEngine.Vector3` while `new_ThisEulers`, right beside it, is just `Vector3`.

None of this is wrong. It is just obscure. `t2` says nothing about what it is, even though a comment above it has to explain that it is the lerp factor. `d` gives no hint that it is the car's yaw. The fully qualified type makes a reader wonder whether some other `Vector3` is in scope. I plan to rename `t2` to `turnLerp`, rename `d` to `carYaw`, and drop the `global::UnityEngine.` prefix on the field.

The repeated ternary suggests pulling it into a small helper that takes a target quaternion. That would shrink every branch to one call, and it is tempting. I am leaving it for now. A helper changes the shape of each case and means checking that every branch passes the same `old_qua` and factor. FixedDirection_HANDLE also writes `new_ThisEulers` before its assignment, so the order of side effects needs care. A pure rename carries no behavioural risk and can be reviewed at a glance. The helper can follow later as its own change. I am also keeping the existing comments, since they still describe the logic correctly with the new names.

The only real edge case is the type change on the field. Shortening `global::UnityEngine.Vector3` to `Vector3` is only safe if `Vector3` resolves to the Unity type in this file. `new_ThisEulers` already uses the short name and is assigned from `car.eulerAngles` and passed to `Quaternion.Euler`, so the short name almost certainly binds to `UnityEngine.Vector3`. I will still check that no using alias or other namespace brings in a conflicting `Vector3`. For the locals, I need to confirm that `turnLerp` and `carYaw` do not clash with existing fields or locals in the class. `carYaw` stays declared at method scope and uninitialised, as `d` was, and is only assigned and read inside the AUTO_CAR else-branch, so definite assignment is unchanged.

Both renamed identifiers are locals, so nothing outside this method refers to them. The field keeps its name and its actual type, so serialization and any other reference to `new_PivotEulers` are unaffected. I need to replace every use of `t2` across all the switch branches, including both paths of FixedDirection_HANDLE, and both uses of `d` in AUTO_CAR. The compiler will catch any I miss.

Since the intent is zero behavioural change, the main check is that the project compiles cleanly. After that, a play-mode pass through each camera state should behave exactly as before. AUTO should follow the car's rotation. HANDLE should respond to drags. AUTO_CAR should flip to face the rear when reversing past the threshold. Both FixedDirection states should hold their look direction, with smoothing on and off. If any existing test samples `localRotation` after a frame with a known `deltaTime`, it should pass unchanged.